Several data set classes in the upgrade utility have constructor calls and column-list strings that run far past the line length the rest of the codebase keeps to. In the inventoried item table and its table adapter, the column declarations and the comma-separated column string are very long single lines. They should be wrapped to fit the width limit, so the code reads well in side-by-side diffs. Behaviour must stay exactly as it is.

Today the InventoriedItemDataTable constructor passes the table name, key name and alternating column-name/type pairs to the TypedTable base. Some of those lines are overlong. The InventoriedItemTableAdapter constructor passes a single long comma-separated string of column names to TableAdapterBase. The same problem turns up in the sibling data sets (PurchasedItem, SoldItem, ItemRegister, InventoryPool, InventoryTransaction and others), so I'm treating this as a formatting sweep across them. I'll rebreak the argument lists at name/type pair boundaries so no pair is split. For the adapter string I'll use compile-time concatenation with "+". That keeps the literal identical to what it is now and avoids a verbatim multi-line string, which would put newlines and indentation into the column list.

The main risk is changing meaning by accident. A dropped or doubled comma at the split point in the adapter string would produce an empty or merged column name. Reordering a pair would also change the schema. So the split goes right after a trailing comma inside the first literal, and I keep every pair in its original order. No column, type or order changes. A useful test would build InventoriedItemDataTable and check its column names and types in order. It would also check that the adapter's column string still equals the single-line value exactly. The same two checks would cover the other adapters touched in the sweep.